Several loops in the scene-building code repeat array sizes as bare numbers (3 score-row labels, 7 backgrounds, 12 remaining eggs). If an array's size changes, its loop silently goes out of step. Loop bounds should follow the arrays they fill, so a single edit changes the count.

In ScoreRow, the loop runs to 3 while indexing the texts array, which holds "Points", "Rank" and "Name". In the main scene setup, main.Backgrounds is allocated as new GameObject[7] and filled by a loop bounded by 7, and main.RemainingEggs is allocated with 12 and filled by a loop bounded by 12. Each size is written twice. If someone edits one number and not the other, the loop either throws an index-out-of-range error or leaves slots null, and the failure only shows at scene build time.

I'll bound each loop by the Length of the array it indexes: texts.Length, main.Backgrounds.Length and main.RemainingEggs.Length. The allocation then becomes the only place the count lives. I could have pulled the numbers into named constants, but that is more churn for the same result. Behaviour stays the same because the current lengths match the current literals, so the generated objects and their names are unchanged.